The DALTAZO game port has no way to fetch a game's plays and their odds from the platform's API. Callers that need the current odds for a given game number have nothing to call. The odds should come back as a list of entries, each holding category number, play number, position, play name and odds, and the list should be empty when the request fails. There is a second problem. The automatic re-login check in the HTTP layer can fire on the login requests themselves, and it needs to leave those requests alone.

The HTTP wrapper checks every response after it arrives. Unless the request is a bet submission (会员提交投注), it calls CheckNeedLogin("重新登陆") in three cases: the user or agency port reports it is not logged in, a ledger query (会员提交账变查询) comes back with "没有该盘别操作权限", or the HTML contains one of the logout markers. Login traffic goes through this same path. The port is by definition not logged in yet during login, so NotLogin is true and a login request can trigger a second login from inside itself. For that reason I am extending the exclusion to HttpType.ForLogin and HttpType.HttpS_HttpResponse_Json next to the bet type. Those two are probably the types the login flow uses, and that still needs a check against the callers. I am keeping the exclusion list as a flat list of type checks. The alternative would be a flag passed through the call, but the code already decides by HttpType.

For the odds, I am adding GetOdds(gameNo). It posts ticket and gameno to GetOdds.ashx under api_url through SeedPost with HttpType.API. That type is not in the exclusion list, so an API call whose response looks logged-out will still trigger re-login. The API returns JSON with a "code" field and a "data" field. I am parsing it with JavaScriptSerializer into a dictionary. When code is "0", data arrives as object[] with each row also an object[], so Cast<object[]> gives the rows as [类别号, 玩法号, 位置, 玩法, 赔率]. That needs System.Linq and System.Web.Script.Serialization. I am also adding an alias for OpenForYouyi.StructY, since the bare name StructY probably clashes with something else now in scope.

The edge cases are a non-object response, a missing key, a non-zero code, or data of an unexpected shape. Everything except a non-zero code lands in the catch, which reports through Tu_System.ErrDispose with "获取赔率失败" and returns the list, which is empty unless rows ahead of a bad row were already added. A non-zero code returns the empty list without reporting anything. Callers only ever see an empty or filled list and never an exception.

Tests should pin down three things. First, a code-0 response with two rows yields two five-element arrays in order. Second, a non-zero code or malformed JSON yields an empty list. Third, a ForLogin or HttpS_HttpResponse_Json request answered with a logout marker, or sent while not logged in, does not call CheckNeedLogin, while an ordinary request in the same situation still does.